The ObdaRio service finds its Documents folder and writes its daily log files by starting from the host process's executable and joining paths with backslashes. When the service code runs inside another host, such as a test runner, or on a non-Windows system, the logs and data files end up in the wrong place. They should always sit beside the service's own assembly.

Today the two log methods in this file take the directory of Process.GetCurrentProcess().MainModule.FileName. They append a Documents\Log path with a dated BackUpLogFile_ or ObdaRioErrorAlertLogFile_ name and create the file if it is missing. Under a test host, MainModule is the runner's executable, not ours, so the logs go next to the runner. On Linux the backslashes are not separators at all, so they become part of a single odd filename. I plan to root the path at Assembly.GetExecutingAssembly().Location instead. That is the folder where the new test base class lays out Documents, using typeof(ObdaRioService).Assembly.Location.

I'll use forward slashes, which both Windows and Unix accept. Rewriting each concatenation with Path.Combine would be cleaner, but it would touch more lines for the same result. The same swap has to happen wherever the service builds a path: the ini file read in OnStart, the PendingMail, backup and error folders, the XML read and update helpers, and the WhatsApp folder. Any other spots still need a look. A test should check that log entries land in Documents/Log next to the assembly, under the expected dated names.